The choose menu, main menu and game scene builders each carry the same block of code that sets up the scene's Audio object: an AudioSource on each child and a named clip for each AudioClip field. Keep one shared copy so the scenes cannot drift apart and a future change to the sound setup happens in one place.

Right now each of the three scene builders adds an Audio object under "Audio" and fills it with Kit.Fill. It then gives every child transform an AudioSource and uses reflection over Audio's public fields to set each AudioClip field to a new clip named after the field. All three copies are identical, and the choose menu and main menu builders each pull in System.Reflection only for this. The obvious fix is one static helper in the class that registers the scenes with EngineHost. That class already holds a builder for each scene, so the helper sits next to the builders that call it. Each builder then makes a single call in the same position as before, so the order of object creation stays the same.

Once the choose menu and main menu builders no longer use reflection, their System.Reflection import goes away. The game scene builder's file probably needs the same check, and the shared file gains that import. The helper takes no parameters because every scene uses the same "Audio" path and the same setup. Tests should confirm that each scene still has an AudioSource on every Audio child and a clip named after each AudioClip field.